The initialization test checks that the phone sends its setup commands to the modem, but it never checks the call-waiting setting. That setting can silently drop out of initialization without any test failing. The test should also require the call-waiting command.

The test waits until `phone.Imei` is set and `modem.Commands` contains "AT+CMGF=0". It then asserts the IMEI and model against `StandInModem`. Finally it loops over a fixed array of expected commands ("AT+CSSN=1,0", "AT+CLIP=1", "AT+CLVL=5", "AT+CPMS=\"SM\"", "AT+CNMI=2,1,0,0,0") and calls `Assert.Contains` on each. Nothing covers call waiting, so I am adding "AT+CCWA=0,1" to that array, placed between the volume and storage commands.

`Assert.Contains` compares exact strings. I still need to confirm that the initialization code builds exactly "AT+CCWA=0,1", with the same parameters and no spaces. `Assert.Contains` also ignores order, so the position in the array is only for reading. There is one timing risk. The wait only ends once "AT+CMGF=0" appears, so if the phone sends CCWA after that point, the check could race. I should confirm CCWA goes out before CMGF=0, or widen the wait condition. The pinned behaviour is that initialization sends this call-waiting command.